The code that copies the managed wizard options into the native structure has small bits of clutter. A local is declared before the guard that makes it meaningful, a handle is held in a throwaway variable, there is a redundant cast, a pointer is initialised in a roundabout way, and one call uses a needlessly qualified name. I want this tidied so the marshalling code is easier to read and review. Nothing should change in what gets written into the native options or in how the bitmap handle is created and later released.

CreateCasperOptions2 declares bmp at the top with default(Bitmap), then assigns it only inside the check that both pWizardOptions and pOptions are non-null. When the image is present it stores GetHbitmap() in a local, hBitmap, and writes its ToInt32() into the native hBitmap field. Neither variable is used anywhere else, so I move bmp into the guarded block and write the handle straight into the field. GetHbitmap is still called exactly once per non-null image, so the rule that DestroyCasperOptions2 must DeleteObject it stays the same. With no image the native field still keeps whatever it already held.

The (int) cast on pOptions.nFlags looks redundant, probably because nFlags is already an int. I still need to confirm its declared type. If it turns out to be an enum or another type that needs an explicit conversion, dropping the cast won't compile and I will keep it.

In ToCharPointer, default(sbyte*) is just a null pointer, so writing null says the same thing more plainly. In Dispose, System.GC.SuppressFinalize can be shortened to GC.SuppressFinalize, assuming the file already imports System. I should check that the using directive is there and that no other type named GC is in scope to shadow it.

All of this is meant to leave behaviour unchanged, so no other code should need to change. The main check is that the file still builds. A test should pin down three things. First, the native hBitmap is left untouched when no image is supplied and is set to a valid handle when one is. Second, nFlags and the boolean fields are copied as before. Third, ToCharPointer still returns null for null or empty strings.